Paging through request template providers fails: the query built for a page has stray text after the ORDER BY clause, so the SQL is malformed and no page of results comes back. The paged list should load correctly for any sort order and page position.

Today the static RequestTemplateProvider method takes the query from ALL(filterWhereClause, startRowIndex, maximumRows), adds " ORDER BY " plus orderByClause, and then tacks on the row bounds as "(startRowIndex + 1) AND (startRowIndex + maximumRows)". That tail is a fragment of a BETWEEN test with nothing to bind to, since it follows the sort expression, so the statement cannot parse. ALL already receives startRowIndex and maximumRows, so it probably applies the paging itself; I still need to check that it does, so that I know the bounds aren't simply lost.

The fix is to end the query at the ORDER BY clause and leave paging entirely to ALL. Moving the bounds into a proper BETWEEN would paginate twice and duplicate logic ALL already owns. A test should confirm that the first page (startRowIndex 0) and a later page return the expected row counts and order, and that an empty filter still works.